Several tab-building methods in ServiceHostMainWindow put their content in a vertical-scrolling ScrollViewer by first storing it in a local variable, often named scroll and in one case settingsScroll. The very next line returns that variable and nothing else uses it. This is a redundant-local pattern that code analyzers flag, and it adds noise across the dashboard, general, email and order-intake tabs. The same pattern appears in the mobile sync agent. I want these methods to return the wrapped panel directly. Behaviour and layout must not change, so the cleanup is safe to review at a glance.

Right now each Build…Tab method builds a StackPanel-style panel, adds its children and section cards, and then creates a WinControls.ScrollViewer whose Content is that panel, with VerticalScrollBarVisibility set to Auto. The method assigns the viewer to a local and returns it on the next line. In four places the local is named scroll. In the order-intake method it is named settingsScroll, which looks like a leftover from copy-paste because that tab is not a settings tab. No code between the assignment and the return touches the variable, so it adds nothing.

The fix is to return the object initializer expression directly in every one of those methods. I considered pulling the wrapping into a small shared helper, since the same expression appears five times in the window. But that would add a new member, and this cleanup is meant to be purely mechanical. Inlining keeps each method self-contained and keeps the change easy to verify line by line. The initializer properties must stay exactly the same: Content set to panel, and Auto vertical scrolling. Otherwise the tab layout would change.

I should check that no method refers to the local after the return or captures it in a lambda. I can't see every one of these methods in full, so that check still needs a look. If one did, inlining would break the build, which at least makes the problem visible. The comment about the backup folder and the TextChanged subscription come before the return and are not affected.

Alongside this, MobileSyncAgent has the same pattern. It stores the ReadFromJsonAsync result, falling back with ?? to a SyncPushResult with Success true, then returns it. I'll inline that too and keep the null fallback exactly as it is. No new tests are needed because nothing observable changes. An existing UI smoke test that opens each tab and checks for a ScrollViewer root, or a sync test that covers the empty-body success path, would confirm it.